Island generation retries when it gets more than one landmass, but after three failed tries it keeps the last map, and nothing checks that this map is still playable. Our tests only cover seeds that end with a single island, so a seed like 271, which yields three landmasses on every try, goes untested. We need assurance that any kept map still has land where the player starts, a proper sand coast, and is made within a reasonable CPU budget. Separately, hex rings around tiles in odd columns measure wrong, and a boar shot on the shore can flee into water.

Today anIslandIsOneLandmassWithACoastAndIsMadeQuickly seeds Unity's random generator, fills the grid with Tile.create, calls Map.createMap and asserts exactly one connected walkable region. It also checks that deep water never touches dry land and that dry land next to water is sand, and that the work takes at most 1000 ms of processor time. Seed 2 succeeds first time and seed 8 needs a second try, so both end with one landmass. A seed where all three tries fail is never tested, and the single-landmass assertion would simply reject it.

The check I actually care about for a kept map is weaker and more precise. The player must stand on land, so Tile.getAt(30, 30) has to be walkable. The number of landmasses should match what the seed produces, which is one for seeds 2 and 8 and three for seed 271. I will turn assertOneLandmassWithACoast into assertLandmassesWithACoast(int landmasses), which counts components instead of comparing one flood fill against all walkable tiles. It walks Tile.all lazily with a Where that calls reached.Add. That only starts a new flood from tiles that no earlier flood has claimed, and each start adds one to the count. The enumeration runs over Tile.all while only the reached set is mutated, so the lazy evaluation holds. The coast assertions stay the same for every seed. The seed stays an InlineData parameter, now next to the expected count.

Timing needs care. Seed 271 runs all three tries, so 1000 ms of CPU is probably too tight when one try costs roughly what seeds 2 and 8 cost. I will raise the bound to 2000 ms and reword the comment to say it covers up to three tries. It still measures processor time rather than wall time, so a busy machine does not cause a failure.

The neighbour bug sits in Tile. The direction-to-coordinate switch picks its offset column by tileCoord.x % 2 == 0, and that looks inverted for this layout. Anything built on it, probably including surroundingTiles, then gives rings whose members are not the stated hex distance away for one column parity. The fix is to flip the test to != 0. A parity mix-up is easy to miss if I test only one centre, so the pathing test will check rings of radius 1 to 3 around both start and Tile.getAt(29, 30), one tile of each parity. Every member must be exactly r away by Tile.hexDistanceBetweenPoints. That ties the direction table and the distance function together. Other callers of the direction lookup, such as movement, fleeing and obstacle placement, shift with this, and I still need to look at them.

The hunting test currently places the boar at 28, 30, inland, where any flight direction is dry. I want it at 29, 24 on the shore, where many flight directions would start in shallow water. After the missed shot and the existing checks on the arrow, the button and bowSkill, a wait of 10 should leave the boar in Animal.Mood.NORMAL and off its starting tile. That shows it ran over dry land and calmed down rather than getting stuck. Whether the flee logic itself needs changes beyond the parity fix still needs a look.

Alongside this, the storm, tutorial, crafting-placement and menu tests change in other files, and seeds 2 and 8 must keep reporting one landmass. Every test should still end with Assert.Empty(errors).